The config writer code has accumulated noise that makes it harder to read and review. Several `WriteLine` calls pass an argument that never reaches the output. Others push a fixed literal through a `{0}` placeholder. `ToList` calls spell out type arguments the compiler already infers. The exit loop declares its variable with a different type from the one the rest of the code uses for `m_Exits`. One comment points readers to methods as the way to change the stored list. I want this tidied so the code says plainly what it writes, with the exported XML unchanged byte for byte.

Right now the `m_Enters` and `m_Exits` loops call `tw.WriteLine("<item>", area.GetType().Name)`. The format string has no placeholder, so the type name is evaluated and then dropped, and each element comes out as a bare `<item>`. An existing comment admits this. The wrapper elements for Sequence, Parallel and SwitchUntil are written through `"<item type=\"{0}\">"` with a constant string argument. The `CompleteConditions`, `layoutIndex` and `suffixEvents` setters call `ToList<T>()` with the type spelled out. None of this is wrong, but each one makes the reader stop and check whether output depends on it.

The fix is to write what is actually emitted. I'll use `tw.WriteLine("<item>")` with no argument and inline the literal type names into the strings, such as `"<item type=\"Sequence\">"`. I won't add `{0}` to the enter/exit lines to "finally" print the type name. That would change the exported format that readers of this XML expect, and the goal here is readability, not new output. Once the dead argument is gone, the comment explaining it goes too. I'll drop the explicit generic arguments on `ToList`, since inference gives the same `List<T>`.

The exit-opening loop in the script writer iterates `m_Exits` as `Area` and reads `exit.PassageID`. Everywhere else, including the XML writer just above, `m_Exits` is walked as `Passage`. I'll declare the loop variable as `Passage` so it matches the element type actually used. Probably `Passage` derives from `Area` and nothing changes at runtime, but the inheritance still needs a look. If it doesn't, the old `foreach` was doing an implicit cast on every element that could have thrown. I'll also fold the temporary `param` array straight into the `ExeEvents.Create(EventType.EXITOPEN, true, ...)` call. The element values and their order stay the same.

On the `CompleteConditions` getter, the comment correctly says a copy is returned via `ToArray()`. It also tells callers to use Add and Remove methods instead. I'd rather the comment describe only the copy behaviour it can vouch for. I'll trim that sentence, and whether such methods exist can be checked separately. The neighbouring classes get the same kind of tidy-up: redundant casts and generic arguments on `ToList`/`ToArray`, clearer loop names in `Export`/`Info`/`ToLua`, `cnt` renamed to `count` where the XML element name is a literal anyway, and the `BIsOpen` ternary reduced to a direct comparison with `EventType.ENTEROPEN`. Some `Alter` comments there also need correcting so they match what `base.Alter` actually reads.

A test should pin the output. I'll serialize a config with several enters, exits and execute-object groups, including one that takes the SwitchUntil branch, plus a mission with kill and collect entries. Then I'll compare the text against the pre-change output byte for byte. I also want to check that assigning null to these setters still yields empty lists, and that the exit actions still carry each passage's ID in order.